The enum values used for list orientation, SVG colour inversion and related CSS settings are inconsistent across the GUI controls. The same horizontal layout is written as Row, Across, Line, FlowRight, Floated, l_right, Horz or HORIZONTAL, depending on the file. We want one consistent, readable set of names so that controls and code that use them agree and are easy to read.

In this task-button control, the button list and each context-menu item list set Orientation to OzListItemType.Row. The hover handlers call _icon.InvertSVGColor with OzSVGInvertStyle.Invert, and later with Revert. Other controls express the same horizontal layout with several different names, and BlueBox uses Column for the vertical case. That makes the code hard to read and the enums hard to maintain. The fix is to settle on one name per concept, Horizontal and Vertical for orientation, and to use it everywhere, not to keep aliases around.

For the icon inversion, Invert and Revert do not say which direction the colour goes. BlackToWhite and WhiteToBlack do, and they match how the two handlers are probably used, inverting on one event and restoring on the other. The same cleanup reaches BoxDisplay, BoxAlignItems, TextWhiteSpace and NumberPickerType elsewhere. I still need to check that Start maps to Flex_Start and that Increment maps to Integer with the same behaviour, not just the same spelling. A test should check that the generated CSS for a Horizontal list and for the inverted icon matches what the old names produced.